In DoBackup, the loop over the checked drivers names each list entry `ins`, which reads like a driver "instance" even though the entry is a list item wrapping both a device and a driver. The code should be renamed so the loop variable clearly names the list item and reads correctly, with backup behaviour unchanged.

DoBackup walks scanDriversControl.CheckedDrivers. For each entry that is Checked and has a DriverInstance with a non-empty InfFilePath, it copies the entry's DeviceName and its DeviceInstance.HardwareIDs onto the driver and adds the driver to the list. The loop variable is called `ins`. Beside DriverInstance and DeviceInstance that name is confusing, because it suggests the variable is itself an instance when it is really the list item that holds both. I want to call it `item`, which matches what the comment already calls "checked items".

This is a pure rename inside one loop, so the conditions, the assignments and the order of additions stay exactly the same. The name is local, so nothing else needs to change. I keep it as a rename and do not touch the logic, for example the fact that HardwareIds is read from DeviceInstance without a null check, so this stays a safe readability change. Existing backup tests, if there are any, should pass unchanged: they should check that only checked items with an INF path are included and that the device name and hardware ids are carried over.